In WaitForData, the local StateObject that holds the socket and its receive buffer is named c_buffer. The name suggests a plain buffer, yet the object carries both the buffer and the worker socket. Anyone reading the frame-parsing loop, with its header check, name length, LED count and colour bytes, has to remember that "c_buffer.buffer" means the state's buffer. I want the variable to get a name that matches what it holds, so the parsing code reads clearly. Behaviour must not change: same reads, same checks, same offsets, same breaks.

WaitForData builds a StateObject, stores the incoming Socket in its workSocket field, sets NoDelay and raises the thread priority. It then loops over frames. Each frame starts with a 12-byte ReceiveAll into the object's buffer. It checks the 8-byte "AURASYNC" header, reads a UInt32 device-name length, then a follow-up read of that length plus 4. It decodes the UTF-8 name, reads a UInt32 LED count bounded by the space left in StateObject.BufferSize divided by 6, and then reads the LED records. Each record is a UInt16 index followed by four bytes. Those bytes become Color.FromArgb with the alpha taken from offset 3 and the red, green and blue from offsets 0 to 2. The local holding all of this is called c_buffer.

The problem is only the name. c_buffer describes a byte array, but the variable is the whole state object, socket included. That is why every access reads awkwardly as c_buffer.buffer, and why "c_buffer.workSocket = socket" looks odd. The type is StateObject, so "state" is the obvious name. It makes "state.buffer" and "state.workSocket" read naturally. I considered pulling state.buffer into a local byte array to shorten the many indexing expressions. I decided against it: it adds a second name for the same memory and changes the structure more than a rename should. A plain rename keeps the change purely mechanical and easy to check.

Every use of the old name sits inside WaitForData. That covers the construction, the workSocket assignment, the three ReceiveAll calls, the two BlockCopy calls, the ToUInt32 and ToUInt16 reads, and the four byte reads inside Color.FromArgb. All of them have to move to the new name. Missing one would fail to compile, so the compiler catches any slip. I still need to check that no other local or parameter in the method is already called "state". Otherwise the rename would clash or shadow something. The method also uses a local named socket, which does not collide. Nothing outside the method should refer to a local, so no other file needs touching.

The edge cases I care about are the bounds and offsets, because a careless edit could shift them. These must stay exactly as they are: the dev_name_len zero and size checks, the led_num limit of (BufferSize − index) / 6, the led_index check against ledProperties.Length, and the argument order in Color.FromArgb of index + 3, index, index + 1 and index + 2. I will only replace the identifier and leave every index expression and comparison as written.

Since behaviour is unchanged, existing tests, if there are any, should keep passing. A useful test feeds a socket with a valid frame: "AURASYNC", a name length, the name, an LED count and a few index-plus-RGBA records. It should check that the matching entry in GlobalVariable.DevDict gets the expected colours with alpha taken from the fourth byte. Further cases should check that a bad header, a zero name length or an out-of-range LED count still ends the connection. That pins down that the rename did not disturb any offset.